The reader that tries one tag parser and falls back to a second clutters its "did the first parser fail?" checks with casts to object. These should be plain null comparisons that read naturally, behave the same for open and close tags, and still fall back correctly.

Today ReadOpenTag and ReadCloseTag save the position, call the first reader, and fall back to the second reader only when the result is null. They reset the position first because a failed first parser may have advanced it. The null test is written as a cast of result to object so that any overloaded equality on Pair is bypassed. I want to compare result with null directly, in both methods. That only works if Pair's equality, if it still overloads ==, treats a null operand correctly and never dereferences it. Whether that holds depends on how Pair is defined alongside this work, and I still need to check it.

The fallback logic itself stays as it is: save oldPosition, try first, and on a null result restore the position and try second. A test should cover both methods. When the first reader returns null after moving the position, the second reader must run from the original position. When the first reader returns a pair, that pair must come back unchanged, the second reader must not be called, and no exception may be thrown.